On Mono, the print preview window's toolbar buttons show no captions. After the pages are generated, keys such as Escape, PageUp and PageDown do nothing, because focus stays on the "printing" progress display. The toolbar should render its buttons with their captions, and keyboard input should reach the preview once page generation finishes.

The preview dialog builds its toolbar by passing the button array to the ToolStrip(ToolStripItem[]) constructor. On Mono that path apparently leaves the items unrendered, because Mono draws an item's caption through its owner tool bar. I'll construct an empty ToolStrip and fill Items with AddRange. That should set each button's Owner. The key handling for PageUp, PageDown and Escape only works when the preview has focus, and on Mono the progress display it shows during page creation keeps focus. So when the Document setter assigns a document, I'll subscribe to its EndPrint. In that handler I'll refocus PreviewControl through BeginInvoke, so it runs after Mono's own teardown. I'll guard with IsHandleCreated and !IsDisposed, because EndPrint can fire while the form is closing. Reassigning Document probably ought to unhook the old handler, and that still needs a look.

The test shows a HandPreviewDialog on a real document and pumps DoEvents until EndPrint fires, then a few more times to let the queued focus call run. It asserts that ButtonPrintOut.Owner is non-null and that PreviewControl.Focused is true.